The career cup flow has almost no test coverage beyond trophy unlocking. Nothing checks what happens when a player finishes a cup event against the 50-jumper field. That covers finishing order, cup points for the top 30, cash by place (doubled when double coins were bought), skill points for a podium, unlocking the next event, and whether all of this survives saving and reloading. Nothing checks that starting the tutorial from Settings after leaving a cup event drops the leftover cup state and returns to the main menu. Both paths need end-to-end tests driven through the real UI.

The career test class already boots a fresh data folder, creates a profile and drives the game through tapped UI handlers and scripted jumps, then deletes the folder. The existing cases stop at trophies. The cup event itself goes untested: two jumps, a ranked results screen, a payout, points in the standings and a saved career. A regression in sorting, payout or saving would go unnoticed. I'm adding tests in this file only. No game code changes.

For the first scenario I start a Continental Cup event with double coins bought and record cash and SP beforehand. I play two strong jumps, 140 and 138, wait for STATE_FINAL_RESULTS and open the full leaderboard. The rendered screen should put Ann in first place. GetSortedResultList should hold 50 entries, with the player, AI index -1, at the top. The two-jump totals should never increase down the list. I compare with >= so tied rivals do not fail the check. Each of the first 30 places should carry the standard cup-point scale from 100 down to 1, and everyone below gets 0. A win should pay twice the level cash from getCashForLevel(1) and add one SP. The first event should record position 1 and the winner's total. The second event should be unlocked.

I then continue into the second event with a deliberately late, short jump of 60. The player should land far back, past 38th, so there is no second jump. The pay is 40% of the level cash, truncated to int and then doubled. I write the expected value in exactly that order so rounding cannot make it off by one. SP stays where the podium left it. The player's cup total stays at 100. The third event is unlocked regardless.

For persistence I keep a reference to the in-memory cup and call SkiCareer.Load to read the saved career back. Then I compare each event's best position, points and lock state, and each competitor's points and level. Comparing levels pins down that rivals' totals are saved too, not just the player's.

The second test covers stale state. I enter a cup event, pause and exit, back out through the cup select and career menu, then start the tutorial from Settings. Once at the start gate, isTutorial should be true, GetSkiCup should be null and the game mode should be GAME_MODE_INVALID. The private mySkiEvent field should also be null. I read it through reflection, probably because GameHandler exposes no accessor for it, and adding one just for a test isn't worth changing game code. After a jump I wait for STATE_TUTORIAL_RESULTS and exit. The main menu should show, not the cup level select a leftover event would route to.

Timing is the main fragility. I wait on game states with a 60-second ceiling rather than fixed sleeps, with short waits after taps for screen transitions. Both tests delete their data folder at the end, like the existing ones.